Picking a file from the Downloads provider crashes the file chooser when the document id is not a plain number, which happens on some devices and Android versions. The chooser should handle such files instead of throwing, so users can still attach them.

When the URI is a downloads document, the path-resolving code takes the id from DocumentsContract.GetDocumentId and passes long.Parse(id) to ContentUris.WithAppendedId to build a content://downloads/public_downloads URI. It then asks GetDataColumn for the file path. On some devices the id is not numeric, and long.Parse throws. That exception escapes the whole resolution and stops the file from being picked.

I'll use long.TryParse and return null when it fails. The comment I'm writing assumes the caller treats a null path as "copy the content stream instead", which I still need to confirm at the call site. I prefer this to a try/catch around Parse because it makes the expected case explicit. A test should check two things. A non-numeric id should give null, not an exception. A numeric id should still go through GetDataColumn as it does now.